The paged history component for a parcel (its moves, dates, users and descriptions) cannot be built or drawn right now. The calls that load and save the grid state (order, current page and the three filter values) do not match how those procedures take their arguments, so the whole component fails. It should build again and restore and keep its grid state as before. When a holding page draws it for a parcel, it must list only that parcel's history rows for the given source.

The component uses pk2bloadgridstate and pk2bsavegridstate in three places. The first is the GET branch that restores order and filters. The second is the routine that stores only the current page. The third is S132, which stores page, order and the three filters. Today every load call passes AV18AuxStr with ref, and every save call passes both AV18AuxStr and AV20GridSt with ref. The procedures' execute probably takes the key string and the grid state as plain value parameters, and their signatures still need a check. If so, C# rejects a ref argument to a non-ref parameter, and that alone stops the component from compiling.

I could change the two procedures to take ref again. But they are shared, and other callers probably already pass by value, so changing them would spread the breakage. I'll make this caller fit instead. On load, AV20GridSt stays out, because the procedure produces the state. On save, passing the SdtGridState object by value is enough. It is a reference type, so the page, order and filter values set just before the call are the ones saved. AV18AuxStr is still reset from AV23CveFte before each load. That reset no longer matters for correctness, because the procedures can no longer alter the caller's string, but it is harmless, so I'll leave it. The existing comment that says the string is passed by ref will be stale afterwards and may need adjusting.

Row counters elsewhere in the component are being adjusted in the same effort, so this is one piece of making the component build. A test should request the component directly at its URL and expect it to refuse to run alone. It should then draw it in process, as a holding page would, for parcel 3011 of source 'P301'. That parcel's moves must appear, a different parcel's row must not, and drawing another parcel must not show 3011's history.